The project is about to introduce its own type named Panel. Once it exists, the popup code that builds plain Godot panels, such as the heatmap legend swatches, the color legend, the import background and the object color picker, would resolve `Panel` ambiguously or to the wrong type. These popups need to keep building ordinary Godot panels so they compile and look the same.

HeatmapPopup builds its legend rows with `Panel` instances: one swatch per band inside the loop, plus the inactive and bad swatches. Each gets a `CustomMinimumSize` of 80 by 20 and a `StyleBoxFlat` background. Right now `Panel` can only mean Godot's control, because `using Godot;` brings it in. A project type with the same short name is probably on the way, and then every bare `Panel` here either becomes ambiguous or binds to the wrong class. The same pattern shows up in ColorLegendPopup, ImportObjectPopup and ObjectPropertiesPopup, and probably in further popups I still need to grep for.

I'll spell out `Godot.Panel` at every construction site. I'm not adding a using alias because it would be per-file and easy to miss. I'm also not renaming the new type, since that belongs with the other type's own work. A target-typed `new()` works once the declared type is qualified. Nothing else changes: sizes, style boxes and colors all stay the same. I'll check that a full build is free of ambiguity errors and that the legends look the same.